When an opening cuts out one side of a frame, that side has no trimmers. The trimmer manager and its child trimmer managers still carry a trimmer count for that side, so stray trimmers are framed. Setting the count to zero for one side should clear the parent and every child, the same way king studs are already cleared.

The trimmer manager keeps CountLeft and CountRight. It may also hold a Children list of child trimmer managers, each with its own counts. For king studs there is already a ClearKingStudsOnSide that zeroes one side. Nothing does the same for trimmers. If a caller sets only the parent's count for a side cut-out opening, the children keep their old counts, and HasTrimmers or the framing can still see trimmers on that side. I'll add a method that takes a FrameSide and sets that side's count to 0, both on the parent and on every child, so the two cases behave alike.

Children can be null, and HasTrimmers already treats a null list as no child trimmers. So the method must use a null-conditional walk over the list. The other side's counts must stay as they are. The opening code that handles a side cut-out probably has to call this where it now clears king studs, and I still need to check that call site. A test should clear the left side and then check three things: CountLeft is zero on the parent and on every child, CountRight is unchanged, and a null Children list does not throw.